Tickets and other accumulating outputs are sometimes sent to the IO board more than once. It happens when the board answers late, or when another output such as a lamp is set before the board confirms the batch. Separately, a read buffer containing no 0xAA header byte is still checksummed from index 0 instead of being dropped. Each value set should reach the board exactly once, and headerless data should be discarded.

In the UART manager, the loop that copies values from Dic_UART_Write into the control data adds the dictionary value to TmpBuf for any field with Accumulation greater than 0. The dictionary entry is only reset to 0 later, in the code that deducts the amount sent once the board replies. Until then, every pass that reapplies the dictionary adds the same value again, so a late reply or an unrelated SetData inflates the payout. The fix is to zero the entry as soon as its value is folded into TmpBuf, so each SetData is counted once. I will also stop clearing it in the deduction path, because a fresh SetData made while waiting for the reply would otherwise be wiped. The COM manager has the same pattern and needs the same change.

The header scan checks startPos after the search, but startPos stays 0 when no 0xAA is found, so the drop never happens. The loop index i probably ends equal to iReadReturnLen when nothing matches, so I will test i instead. Tests should check that a payout set before the board answers, followed by another output, arrives once and with the full amount. They should also check that a reply preceded by a stray byte is still parsed.